The comments in the Level scene file are heavier than they need to be. The header runs to two lines and says more than it has to. Short notes restate what Play and AddBody plainly do. I want the file-level comment trimmed to a single clear line and the redundant method comments dropped, so the file reads cleanly and the comments do not drift from the code.

The file opens with a two-line header. It describes the scene Unity's editor would hold, covering the objects, their components and the scripts' public fields, and it says that Main plays it with KEYS:FRAMES arguments. I can fold that into one line. It should still say this code takes the place of an editor-built scene and mention the KEYS:FRAMES handoff to Main, since that is the useful context. The note above Play explains that keys are joined with + and held for a number of frames. The note above AddBody says it makes a square solid box plus a Rigidbody2D. Both repeat what the signatures and bodies already show: Play splits on '+' and parses each part as a KeyCode, and AddBody calls AddBox with the same size twice.

This is purely a comment change, so behaviour stays the same and no test needs to change. The one thing I should check is whether the KEYS:FRAMES format is documented where Main parses its arguments. That matters now that the Play comment with its "RightArrow+F" and "None" examples goes away. If it isn't documented there, I'll add a brief note at that spot.